The generation loop in PortfolioOptimizationEngine is very hard to read and maintain. Its helpers are all overloads of one single-letter method name, so a reader can only tell them apart by their argument lists. The gene type and the logger field also have short, unclear names. I want this loop and the helpers it calls to use names that say what they do, in the style ToGene already follows. The optimizer's behaviour must not change: same search results for the same inputs and seed, and the same logging.

Today the generation loop sets up the search state, seeds a population, and then repeats a cycle until generations, evaluations or a limit run out. Each cycle evaluates the population, sorts the batch by FitnessScore and then CandidateHash, records new candidates, and tracks the best one. It then either reseeds on stagnation or breeds the next population. Every helper in that cycle except ToGene is called as A. In this method alone A means five different things. It turns MaxDegreeOfParallelism into an effective degree of parallelism. It builds a list of random genes from the request, a count and the random source. It evaluates a generation asynchronously. It copies a candidate before storing it. It breeds the next population from the sorted batch. The gene type is ce and the logger field is hq, and neither name says what it is.

The trouble comes from overload resolution doing the job that names should do. Telling "clone this candidate" from "resolve parallelism" means checking argument types. Two of the overloads both take the request and the random source, one for random genes and one for breeding, and only the middle arguments differ. That makes it easy to call the wrong one during later edits. ToGene is already named for what it does. So I will give each A overload its own descriptive name in the same style. I prefer that to keeping the overloads and adding comments, because comments do not help at other call sites and do not stop a wrong overload from being picked.

The names I plan to use are ResolveEffectiveParallelism, CreateRandomGenes, EvaluateGenerationAsync, CloneCandidate and BreedNextGeneration. The type ce becomes PortfolioGene and the field hq becomes _logger. EvaluateGenerationAsync follows the usual suffix for awaited methods, because that call is an awaited instance call with ConfigureAwait(false). The other calls stay qualified with PortfolioOptimizationEngine as they are now. I am leaving the message accessors on ca.ch alone. They are not part of this cleanup, and what they return should not change.

There is one edge case with renaming overloads. Each definition has to be renamed on its own, never with a blind replace of A. Otherwise a call could quietly resolve to a different overload that happens to fit the argument types. Once every helper has its own name, a leftover call to A with one of these argument lists probably fails to compile, which is the check I want. CreateRandomGenes is used twice, once for the first population and once for the reseed after stagnation, and both calls must get the new name. The LogWarning and LogInformation calls should keep their arguments and order, including populationSize - eliteCount, and only change the receiver.

The class is partial, so the helper definitions, the ce declaration and the hq field probably live in other files and need the same renames there. That includes the constructor that assigns the logger, and any other part of the engine that uses ce or calls these helpers. Any other references across the project also need a look so that nothing still points at the old names.

This is meant to be a pure rename, so tests should prove that nothing else changed. I would run an optimization with a fixed seed and small population and generation limits, and check that the ranked candidates, the best candidate, the completion reason and the onCandidate callbacks are the same as before. I would also cover the stagnation path, the empty-generation stop with maxEmptyGenerations, and the evaluation-limit cutoff, and check that the logger still receives the warning and information calls with the same arguments.